The loop that handles the Google purchases returned by the store should stop reading each purchase's product id directly from the foreach iteration variable. The logging, the "vip" flag and consuming every other product must behave exactly as they do today.

Right now the handler loops over purchases with a foreach. For each purchase it logs the productId when DebugMode.DEBUG is on. It sets hasPurchasedVIP when the id is "vip", and otherwise calls GoogleIAB.consumeProduct with the id. All of these reads go through the iteration variable. The aim is to stop depending on that variable directly, probably to avoid a compiler or runtime quirk on the target build.

I'll declare a GooglePurchase local before the loop and assign the current purchase to it first thing in each pass. The log, the comparison and the consume call then read from that local. It is one declaration and one assignment, and the logic does not change. There are no closures in this loop, so capture semantics are not involved. A test should check that one "vip" purchase sets hasPurchasedVIP without being consumed, that every other id is consumed exactly once, and that an empty list does nothing.